Several enemy and player scripts contain leftover clutter. There are unused locals captured from Time.deltaTime in Update, a spawn height stored in a misleadingly named variable, and cryptic loop variable names. It should read clearly, and gameplay behaviour must stay exactly the same.

In EnemyArtillery.startMoving the spawn x is picked as 640 plus Random.Range(0,200). There is also a y set to 0 that is never read, and the actual height of 40 sits in a variable called scaleFactor. The comment above already says the unit spawns at height 40. So I'll make y hold 40 and pass it to the Vector3, then drop scaleFactor. The empty isEnemyTank block I'm leaving alone for now. In Update, realtimeSinceStartup is assigned Time.deltaTime and never used, and the name doesn't even match the value, so it goes.

The same dead deltaTime local shows up in the Update methods of Soldier and Helicopter. I'm removing those too. Alongside that I'm renaming bmb, epaa/eaa/saa and the epa/ea loop variables to descriptive names, and dropping the redundant "as GameObject" cast on Instantiate. None of this should change behaviour. A quick check should confirm that artillery still appears at y 40 with x from 640 up to 839 and rolls left as before.